The stop tool kills the K3 processes, but the COM+ applications stay enabled, so they can start up again straight after being stopped. Stopping should also disable every COM+ application in the catalog and log each one by name. That way the services stay down until someone enables them on purpose.

Right now the class ends with a process-kill routine. It logs "K3DCOMManageStop KillProcess  end !" and returns true. Nothing touches the COM+ catalog. I plan to add a private static helper, SetCOMPackageEnableAll(bool enable), that uses the COMAdmin interop. It opens a COMAdminCatalog, gets the "Applications" collection and populates it. It sets "IsEnabled" on each entry and logs the entry's name with the new value. It then calls SaveChanges once, after the loop. Taking a bool instead of hard-coding false lets a companion start path reuse the helper later.

The helper does no per-application filtering; it covers every package. It also has no try/catch, so a missing or unreadable catalog throws to the caller. Main probably still needs to call the helper after the kill step and wrap the run so that failures log "K3DCOMManageStop Error"; I still need to look at how Main is written. The tests should check that the kdmain process exits and that every catalog entry flips to False. They should also check that "K3DCOMManageStop End" is logged, and that a missing catalog produces the error log line.